The web project no longer builds. `ServiciosArticuloCosteo` is spread over several source files, but not every file declares it `partial`, and several files each declare their own `_DAO` and `sm` fields. The same thing happens with `VentasController` and `ServiciosMovimientoCXC`. The goal is for each of these to compile as a single class with one shared set of fields, and for nothing to change in behaviour.

In this file `ServiciosArticuloCosteo` is a plain class deriving from `ServiciosBarraBotones<ArticuloCosteo, long>`. It declares its own `private IArticuloCosteoDAO _DAO` and an uninitialized `VelleLio.Base.View.SessionManager sm`. Another file already declares the class `partial`, and other parts redeclare `_DAO`, and `sm` too, which one part initializes with `ModulosSistema.TODOS`. C# needs every part to carry `partial`, and it rejects a member declared twice across parts. Renaming the fields per file would silence the compiler, but these parts clearly mean to share one DAO and one session. Merging everything into one file would be a large, noisy move. So I mark this part `partial` and drop its field declarations. I also drop the `SuperADMINISTRADOR3WebServices` using, which probably isn't referenced here.

The parts set up `sm` differently: here it is left null, and elsewhere it is built with `ModulosSistema.TODOS`. I still need to check where `sm` ends up declared once and which construction `ObtenerListadePendientesPorEntregar` relies on. `_DAO` will be assigned by a constructor that takes `IArticuloCosteoDAO`, so the Spring object definition probably needs that constructor argument. A test should confirm three things: the project compiles, the service resolves from the Spring context with its DAO set, and the pending-deliveries query returns the same rows as before.